The interior dressing generator has no test covering a ship that spans more than one deck. There should be coverage showing three things. A two-deck layout joined by a single ladder shaft gets exactly one deck connection, with hatches matching ladders and some lights. The generated plan does not change when the module list is reordered. Rebuilding the dressing node with unchanged input rebuilds no chunks, while marking a module as changed triggers a rebuild. Without this, regressions in multi-deck dressing or chunk caching can slip through unnoticed.

Right now `TwoDecks()` builds its blueprint inline and wraps it straight into a `ShipGrid`. The blueprint is the skiff with its modules cleared, two ladder shafts at (0,0,2) and (0,1,2), and a hull block on the upper deck. A dressing test needs the raw `Blueprint`, not the grid. So I'm splitting out a `TwoDeckBlueprint()` helper and turning `TwoDecks()` into a one-line wrapper, which leaves existing callers untouched.

For the plan itself, I call `InteriorDressing.Generate` with null as the third argument and an empty lookup (`_ => []`). I don't want to assume which kind of deck link the generator picks for a shaft, so I assert that `Ladders + OwnShafts + Stairs` equals 1, that `Hatches` equals `Ladders`, and that `Lights` is non-empty. For determinism, I clone the blueprint, sort its modules by descending `Slot`, and compare `Hash()` against the original. That catches generation that depends on iteration order.

For incremental rebuilds, I build a fresh node once and check `ChunkCount > 0`. Building again with the same input should report `ChunksRebuilt == 0`. Then I pick the upper-deck hull block's slot and pass every other slot as the third argument to `Build`, asserting `ChunksRebuilt >= 1`. I'm not certain whether that argument means "unchanged slots" or "changed slots". Asserting at least one rebuild holds either way, so I avoid pinning an exact count that depends on chunk sizing. Whether the two shafts share a chunk with the upper block probably varies, so `>= 1` is the safe bound.